Players who saved before an update can keep shop birds that the update removed, and can miss birds it added. This happens when the old save holds retired birds alongside a bird that is now missing. Loading should always drop retired birds and append every bird the shop now sells.

In SetUserAllBird, birds the shop no longer sells are only dropped from the saved list inside the last branch, the one logging "SetUserAllBird - 3", which then appends new shop birds. The middle branch assigns the saved list to GameInfo.listUsrShopBirdData unfiltered. Its condition needs rereading, but it is probably a size comparison against listShopBirdGameData. Retired birds inflate the saved list, so a save with two retired birds and one missing new bird can pass that check. It then keeps the retired birds and never gains the new one.

I am moving the RemoveAll ahead of the branching, guarded for a null result from LoadUserBirdShopData. The filtered list then both feeds the decision and is what gets stored. That beats copying the filter into the middle branch, which would still pick the branch from an inflated count. A save where every bird is retired ends up as an empty list; I should check which branch handles that. The test should save birds[3] swapped for bird_gone, plus bird_gone_too. It should assert the green, pink, purple, black order and that no bird_gone* name reaches listUserInGameBirdData.